Seeking within a recorded file sometimes lands on the wrong frame or keeps looping when the frame it probes cannot be read. Seeking forward to the end of a file also tries to read a frame past the last one, so stepping on to the next file does not happen reliably. Seeking should settle on a valid frame and reach the true last frame.

The loop that probes frames reacts to an unreadable frame by jumping Index back to 0 in the Farward case or out to LastFrame in the Backward case, and then continuing. This throws away all the progress of what is probably a narrowing search. On the next pass the same bad region can be hit again, so the search may never converge. A better response is to treat the failed Index as a new bound: startNo moves up to it when seeking forward, and EndNo moves down to it otherwise. This keeps the range shrinking. I also make the default case share the Backward branch, so any other seek mode still tightens a bound instead of leaving the switch with nothing changed.

In the forward end-of-file path, GetFrame is called with LastFrame, and FrameIndex is set to LastFrame. LastFrame appears to be a count, not the last index, so that read likely fails, or reads past the data, and NextFile is never returned. I change both to LastFrame - 1. I still need to check that every other use of LastFrame in the file treats it the same way.

Tests should pin down three things. First, a search over a file with an unreadable frame in the middle must end and return a neighbouring valid frame, for both seek directions. Second, a forward seek past the end must report NextFile, with FrameIndex set to the last valid frame. Third, a one-frame file is an edge case worth checking, since LastFrame - 1 is 0 there.